Three character bugs need fixing. A drop kick started from the glide button while airborne does not count as an air kick, so killing an enemy with it probably neither restores jumps nor builds a combo. The item magnet throws when it meets a collider that has no collectable. Leaving sprint never restores the player's normal layer.

In the branch that turns a pending backflipKickInAir into an attack, the code sets currentState to Attacking but leaves currentAttackType alone. It therefore keeps whatever the previous attack was. Whatever reacts to a kill probably reads that type to decide whether to hand jumps back and raise the combo, so I set it to AttackType.AirKick in the same place. The glide branch beside it stays as it is. A test should drop-kick through the glide button into an enemy, then check that the ninja is still airborne, jumpCount is 0 and combo is 1.

The magnet loop calls GetComponent on every collider it finds and dereferences the result at once. A child collider on the collectable layer with no CollectableBehaviour crashes it. Adding a null check skips only that collider, and the real collectable still gets pulled in. changeLayerToNormalCharIfNeeded compares levelController's layer with SprintCharacterLayer, but it is the character's own layer that changes, so the check should use gameObject.layer. A test should spawn a DNA item with a bare trigger child, run two frames, and assert that no exception was raised and the item is being sucked in. It should also assert that after enteredHole the layer goes back to "Character".